The Excel export class has small readability problems. The overload of ToExport that chooses the active sheet takes a parameter named `cos`, which says nothing about what it means. There is also a stray static string field that appears unused. The aim is clearer code with no change in behaviour.

ToExport(int cos) takes a 1-based sheet index. It passes that index to m_objSheets.get_Item, casts the result to MyExcel._Worksheet, activates it, hides Excel, and then proceeds with the export. The comment already calls the argument a sheet index, but the name `cos` is opaque, and the call also has an odd space before the closing parenthesis. Renaming the parameter to `index` makes the signature match the comment. Since it is a positional int parameter, callers should not need to change, unless some caller passes it by name as `cos:`. That still needs a quick search.

The private static field `agss` is another oddity. Its name is unclear, and nothing in the class seems to read it. I plan to delete it, but first I need to confirm across the project that no other member or partial declaration refers to it. Otherwise the build breaks.

There is no logic to test. The build has to succeed, and an export with a given index should still activate and save with that sheet active, exactly as before.